When the managers start up, the prefabs created for the UI manager, camera, GUI manager and achievement manager can run their startup code before the audio manager, game manager and ChartBoost manager exist. Anything that reaches for those during startup finds nothing. They should exist before any of these prefabs is instantiated.

Today the startup method begins with three things in order. It sets the language and initialises DeviceManager. It then instantiates the ezgui, camera and GUI prefabs, plus the achievement manager prefab when the condition allows. Only after that does it add AudioManager and GameManager as components and construct ChartBoostManager. Instantiating a prefab runs Awake at once. So any script in those prefabs that looks up audioManager, game or chartBoost during Awake probably gets null. Now that the content builders assemble these prefabs in code, that ordering starts to matter.

The simplest fix is to create those three managers right after DeviceManager.Init and before the first CreateFromPrefab. Guarding each consumer against null would spread checks through many scripts. The catch is that AddComponent runs GameManager's and AudioManager's Awake immediately. If either one reads ezgui, cameraGO or gui in Awake, it would now see null, so those Awake methods still need a look. A test should check that the instantiated prefabs see non-null managers during startup.